When copying the source video to a temporary .mpg fails, for example because a file with that name already exists, the later cleanup can delete a file this code never created, possibly the user's own video. Only the copy we actually made should ever be removed.

Right now tempVideoPath gets the path from Path.ChangeExtension on the source's LocalPath before File.Copy runs. If File.Copy throws, the variable already names a file we do not own. That could be a leftover .mpg, or the source file itself when the source already has an .mpg extension, since ChangeExtension then returns the same path. tempVideoPath probably drives a delete in the catch or finally cleanup, which I still need to check. If it does, a failed copy ends with that file being deleted.

I'll build the path in a local variable, copy to it, and set tempVideoPath only after File.Copy returns. That way tempVideoPath names a file only once we have written it, and the cleanup logic needs no change. I could instead add checks for existing files or matching extensions before copying, but that spreads the guard around and still leaves other failure modes. A test should make the copy fail (target already exists, or the source already ends in .mpg) and check that the existing file is still there afterwards.